The example run is silent and blind to most of its effects, so its state output tells too little. It should report when a sound clip starts (marking loops), restarts, or when a looping clip stops. It should also add an effects line covering the flickering light's state, toggle count and interval, whether the billboard faces its camera and its roll, whether the particle mesh was copied or the shared asset was changed, and where the last tracer is. Car numbering should restart whenever the crossing is rebuilt, even when the same scene reloads. Numbers should print the same whatever the machine's locale.

Right now MapExtras builds the example objects: a light with WFX_LightFlicker, a BBFull, and a WFX_ParticleMesh whose ParticleSystemRenderer gets a fresh Quad() before WFX_ParticleMeshBillboard runs its Awake. Sounds() fills every empty AudioClip field through Clips(), and CarsState prints one line per car plus a summary. Only the cars show up in the state. Nobody can hear a sound here, so the only sign a clip played is in the state output, and today there is none. The light, billboard and particle mesh also leave nothing in the output.

For sounds I want a small listener component on the "Games" object and on the resPlay object. Each Update it walks its child AudioSources and remembers the clip that was playing. A change of clip while playing logs "sound: name", with "(loop)" for looping sources. A looping source that was playing and has stopped logs "sound: stop name". Comparing clips alone misses the same clip being restarted. So I also read the private "startTime" field on AudioSource through reflection and treat a changed stamp as a new start. If that field is missing, the stamp stays 0 and only clip changes are logged. One-shot clips from Clips() currently last 1 second. I'll shorten them to 0.3, probably so that one-shots finish between triggers and a later play shows up as a fresh start instead of overlapping. The menu sound stays at 30 and the array clips keep their lengths.

For the effects I'll add a line built by a helper and appended after the cars summary. A second watcher on the light counts changes of Light.enabled and records the time since the last toggle. For the billboard I take the angle between its forward and the direction to its _Camera, and print it along with _Rot. I'll keep a static reference to the quad passed to the renderer so the line can show vertex 0 of the renderer's mesh next to vertex 0 of the shared quad. I'll also rotate the particle object by 45° about y. Without a rotation the billboarded copy might look the same as the shared quad, which would prove nothing. Tracers are the Move components, and I print their count and the last one's position and heading. Each part is added only when its object exists, and the whole line is empty when none do.

Car numbering currently resets when Host.sceneName changes. Reloading the same map keeps the name, so the counts would carry over. I'll key the reset on the RoadController instance instead, using ReferenceEquals. That instance is new whenever the crossing is rebuilt, and null when there is none. Finding it once at the start also covers the lights suffix, so the later lookup goes away. The summary now ends with AppendLine, so the effects line sits on its own line.

Formats such as {0:0.0} and {2:0.00} follow the current culture, which writes a comma under some locales. I'll pass an invariant CultureInfo to the car line, the summary and the light and billboard effects strings. The vector ToString parts follow Unity's own formatting, which I still need to check.

A test should cover several things. A clip started on a source should log once, and a restart of the same clip should log again. A looping source that stops should log "stop". Reloading a map should restart car numbering at the first car. The toggle count should rise as the light flickers. The billboard's off-angle should be small. The shared quad's vertex 0 should stay unchanged while the copy differs. The state text should be identical under a comma-decimal locale.